The installer's SoftInstaller sync no longer lines up with the shared SoftInstaller contract. The Worker payload is requested under a product and host-year pair the server does not publish it under. The sync plan actions use names that no longer match. The base URL is fixed in code, so a deployment cannot point elsewhere through its `softinstaller.settings.json`. Worker installs and updates must fetch the right payload and honour that configured address.

Today `SyncWorkerPayloadAsync` asks for `Product.Worker` with `HostYear.Agnostic`. The Worker manifest is probably published under `Product.WindowsServer` with `HostYear.None`, which is also what the manifest stamp requests, so both should use that pair. The apply loop switches on `SyncAction.DeleteLocal` and `SyncAction.None`. The shared enum probably names these `Delete` and `Keep` now, which still needs a check. I keep the behaviour the same: a delete of a file that is already gone is not an error, and keep does nothing. `DefaultBaseUrl` is a const, so a settings file next to the installer can never change it.

I turn `DefaultBaseUrl` into a static readonly value. It is read once from the settings file and falls back to the current literal. A const cannot hold a computed value. Reading the file at every call site would spread the lookup around. The read has to tolerate a missing or malformed file and just return null. `fileExtensions` becomes nullable so callers can ask for no filtering. I need to check how null is handled further down in `SyncProductAsync`. Tests should pin down the Worker product and year pair and the delete and keep handling.